The GalveLio server journaling code no longer builds against the current shared CrossFire/NextGen libraries. Journal messages built here set only a string message code. Consumers now also expect the numeric code, so entries from this module lose that value. The code also still uses a monitor-state enum and a pending-action code name that the shared libraries no longer provide under those names. I want this module to build again and to produce journal entries with both the string and numeric message codes. Manual-action and momentary-action journals should keep their current meaning: online monitor state, and pending actions marked as waiting to run.

Today every journal factory method in this file creates a Journaling4, fills in its properties, and calls SetMessageCode with two strings: the tag name and the enum member name. This covers card format errors, confirm reader results, custom messages, DB checks, discover-readers results and download results. Each call site already has the typed enum value (messageCode or journalLogCode) and reduces it to a string with ToString(). The manual-action journal and the momentary-action adjustment set MonitorState from MonitorStates.Online. The action-code helper returns CrossFireJournalLogActionCode.Queued for a manual action that is still pending, meaning not canceled and not expired.

These calls are out of step with the shared libraries. SetMessageCode now wants the numeric code as well as the string. The online monitor state is now reached through DoorServiceRouterMonitorState, which probably lives in the AssaAbloy custom journal formats namespace, so that namespace has to be imported. The pending-action member is now called Scheduled. Nothing in this file's logic is wrong in itself. It is an API realignment, and until it is done the module does not compile.

For the numeric code, the simplest correct source is the enum value the method already holds, cast to int next to its ToString(). Then the string and the number always come from the same value and cannot drift apart. I considered a local helper that takes the tag and the enum and makes both calls. It would save some repetition, but the enums differ in type at each call site, so it would have to be generic over Enum. That is more code than a cast, and it would hide what is passed. I also considered keeping a two-argument wrapper that derives the int from the string. I rejected it, because parsing a name back into a value is fragile and it gives nothing the cast does not.

The cast passes whatever underlying value the enum member has. If any of these enums has explicitly numbered members that consumers interpret, the numbers go through unchanged. That is the intent, but whether downstream readers expect these exact values still needs a check. For MonitorState, the value stored becomes (int)DoorServiceRouterMonitorState.Online. I should confirm that its numeric value means "online" to whatever reads the Journaling4 monitor state, because a mismatch would quietly mislabel manual-action and momentary journals. The Queued-to-Scheduled rename should keep the same meaning for pending manual actions. The branch condition, status not Canceled and not Expired, stays as it is. The momentary-action branch that checks for Pulse is also not affected.

Other files have to change too. ObjectChangedEventArgs now takes an explicit PropertyChangedEventArgs array, so callers that passed nothing or passed params-style arguments need an array. One caller now uses DownloadOption without the EventServer namespace. Another needs the CrossFire Actions namespace. The DSR state-change journal now uses JournalLogStateCode.ChangedObject in place of the old discover-readers status code. The remaining callers of SetMessageCode and MonitorStates across the project still need a look.

A test should build each journal type through these factory methods and check that the message-code tag, the string code and the numeric code match the enum value supplied. It should check that the manual-action journal and the momentary-action path set MonitorState to the online value. It should also check that a manual action still pending gets the Scheduled action code, and that canceled or expired actions do not.